The firewall interop declarations have no type for the firewall rule COM interface. Code that works with rule objects from HNetCfg.FWRule cannot refer to, or cast to, that interface by its COM identity. A typed declaration carrying the correct interface ID is wanted.

The interop file declares interfaces such as the one exposing ExceptionsNotAllowed, all with explicit dispatch IDs. It also has a type created from the HNetCfg.FWRule ProgID, whose calls resolve through dispatch IDs, so skipped members do not shift the mapping. What it lacks is any declaration of the rule interface itself. Without one, nothing can QueryInterface a rule object for IID AF230D27-BABA-4E42-ACED-F524F22CFCE2 or pass it where that interface is expected.

I'll declare INetFwRule as a ComImport dual interface with that GUID and leave it empty for now. Member access already goes through the dispatch-ID type. Listing vtable members here would mean matching the native order exactly, and one misplaced member would silently call the wrong slot. An empty body carries the identity without that risk, but nothing may be called through it until members are added in true order. The code that consumes rule objects still needs a look to see where this type should be used. A test should confirm that an HNetCfg.FWRule instance casts to INetFwRule on Windows.